Every form that asks the server for client-scoped data, such as the dashboard counts, dashboard orders, product lists and weigh slips, builds its own ClientId query and calls the API directly. The same lines repeat across forms, and they can drift apart. One shared, consistent way to fetch these rows is wanted.

Today the dashboard refresh builds a Dictionary, adds ClientId from FunctionHelper.JsonResDatavalue("ClientId", "C"), and calls WebApi.Postcommanapi(...).Result twice: once for Dashboarddetails and once for Dashboardorder. The weigh slip form does the same for Productlist and Weighsliplist. It also fills its product combo with a "Select" row by hand, which copies what FunctionHelper.bindEmptycombobox does. I want one helper, Getclientrows, that takes the endpoint and any extra query values, adds ClientId, and returns the DataTable. Each caller then passes an empty dictionary. Fixing ClientId in one place makes it hard for a form to leave it out.

The helper should return null when nothing comes back, just as the API does now. The dashboard's null and Records == "200" checks still work that way. Combo binding needs a fallback to an empty table. Other forms that make the same call probably need the same swap. On tests: the dashboard and generate tests should still pass with their assertions unchanged, which shows the counts and the order grid still load. Their try/finally resets can move into CloseAll, which sets the client back to unpaid.